Scene numbers are hard-coded as bare integers in several places: the scene-effect switch, the texture switch, the background array size, the default starting scene and the next/previous wrap-around. It is easy for these to drift apart. Every place should read from one shared definition of the scenes, so adding or renumbering a scene stays consistent.

The effect switch in SceneEffectControler picks an effect by matching GameStateControler.sence against 1, 4, 3, 5, 7 and 6. Scene 2 and unknown values fall through with no effect. TextureControler has its own switch over 1 through 7. GameStateControler wraps with a literal 8, and a comment there says it "must equal SenceInfo.SENCE_NUMBER". GameIniter sizes TT_background as 8, and the default scene is a literal 2. The numbers agree today only because people keep them in sync by hand.

SenceInfo already names the road scene and the scene count. I'll give each scene a named constant there and switch on those names in both controllers. The wrap and the array size will use SENCE_NUMBER. The constants have to be compile-time constants, or the case labels won't compile; I still need to check how SenceInfo declares them. The values must stay the same: winter 1, road 2, castle 3, star 4, stage 5, beach 6, undersea 7, and a count of 8. Behaviour should not change, including road getting no effect. A test should pin down that 0 steps back to 7 and 7 steps forward to 0.